The migration queries build COD_PESSOA_LEGADO by gluing '1000', the PessoaEmpresa id and the contract id together with no separator. Different company/contract pairs can therefore produce the same code. A company with several contracts also repeats contract and service rows once per code. The equipment query builds its customer code from a different id than everywhere else, so its records do not match their person. Several lookups also compare the wrong ids (contacts, filters, observations) or misuse CHARINDEX. The goal is for every migrated record to carry one unambiguous code that matches its person, and for each record's contacts, filters and fields to be correct.

Today every CodigoPessoaLegado CTE computes CONCAT('1000', PE.Id, C.ID) when a contract exists. The parts have variable width, so the result is ambiguous: company 25 with contract 7 and company 2 with contract 57 both give "1000257". I plan to left-pad the contract id to ten digits with RIGHT(CONCAT('0000000000', C.ID), 10). The contract part then has a fixed width and the company part is everything between '1000' and the last ten digits. The comment example becomes "1000250000000007". The no-contract branch, CONCAT(PE.Id, COALESCE(CF.ID, 0)), stays as it is. The header comment says every module repeating this CTE must change together, so I apply the same padding in each copy. I also need to check the other query files for copies of the formula.

The second problem is fan-out. The CTE yields one row per company-and-contract, but the contract and service queries join it only on PessoaEmpresaId. A company with three contracts therefore triples every row and attaches the wrong code to most of them. I will expose C.ID AS ContratoId from the CTE and join on both PessoaEmpresaId and ContratoId, so each contract's rows get that contract's code. The financial and later person queries have no contract in scope, so there I restrict the Contrato join to the company's lowest Id. That gives exactly one code per company, and I will state the rule in the comment. I considered padding only and leaving the joins alone, but that keeps the duplicates.

The equipment query's CodCliente uses CFM.ContratoFaturaId in the '1000' branch, so its codes never line up with the person codes. I will switch it to the padded C.Id. Several movement rows share one invoice contract, so I add DISTINCT to keep the CTE at one row per IdContrato. I will also rewrite its comment, which currently describes this difference.

A few id mix-ups need fixing at the same time. The Contato subqueries filter PessoaId = PE.Id, but PessoaId refers to the person, so they should use P.Id. The Base2 filters compare Contrato.PessoaEmpresaID with P.ID. Where PE is joined I use PE.ID. Where only P is in scope I look up the PessoaEmpresa through PessoaId. The Observacoes, UnificaDataVidenciaInicioContrato and UnificaModalidadeContrato joins match PE.PessoaId against a PessoaEmpresaId column, so they should use PE.Id.

There are also some smaller fixes. SELECT TOP n DISTINCT is not valid T-SQL and has to become SELECT DISTINCT TOP n. The chip query passes CHARINDEX its arguments in reverse order. It also starts the substring at the bracket itself, so DDD and LINHA need the searched character first and a +1 offset. The ContratoFaturaServico join gains a DataCancelamento = '1900-01-01 00:00:00.000' condition so that only non-cancelled services come through. The column is unqualified, so I should confirm it is unambiguous across the joined tables and probably qualify it.

On edge cases: padding to ten digits assumes contract ids never exceed ten digits, which probably holds for an int key. The MIN(Id) subquery returns NULL when a company has no contract, so the LEFT JOIN still falls through to the ELSE branch. Base and Base2 must keep the same column list, and the CTE's new column is not selected, so the UNION ALL is unaffected. Tests should check that company 25 with contract 7 yields "1000250000000007". They should also check that a company with two contracts gets one row per contract with distinct codes, and that the equipment query's code equals the person query's code for the same contract. For the chip query, a number like "(11) 98765-4321" should split into DDD "11" and a trimmed line.